When a test app is disposed, a background thread it started (such as a download that fails late) can still log an error. That log goes through the analytics reporter, which then reads the Core that disposal has just cleared. It should report the IP and coordinates the app had instead.

Today Dispose calls EngineHost.Quit, then EngineHost.Reset and ClearProcessState. The analytics wrapper from ApplicationManager.Instance probably keeps its getters pointing at the live Utilities.Core. A thread that outlives the app then reads Core.ipAddress and Core.Coordinates after the reset, and gets cleared state or fails. I grab the reporter before Quit. After Quit, while Core is still populated, I copy the current IP and coordinates into locals. Then I replace the reporter's private ipAddressGetter and coordinatesGetter with closures that return those fixed values.

Reflection is ugly, but it keeps the change inside the test harness and leaves AnalyticsReporter's API alone. I guard against a null reporter and a null Core; the object cast probably avoids an overloaded null check. If the field names change, GetField returns null and the SetValue call throws, so a rename shows up at once. A test should start a thread that logs after Dispose and check that the reporter gives the pre-dispose values without throwing.